The custom Live2D download tutorial panel in the placeholder main scene is a bare scroll panel. It lacks the side arrows and content container the other horizontal scroll views have. Scroll-indicator behaviour expects those, so the tutorial cannot show which side still scrolls.

Right now "DownloadCustomLive2DTutorialPanel" is built as a plain Panel under ui, inactive, with ScrollRect and ScrollRectController attached directly. It gets no named content child and no sibling arrow images. ScrollRectController probably looks for LeftArrow and RightArrow next to the scroll, the way "AvatarsMenu/LeftArrow" sits beside the avatars scroll. With nothing there, its indicators have no targets.

I'll wrap it in an always-active holder, "DownloadCustomLive2DTutorial", that carries LeftArrow and RightArrow Image objects. I'll build the panel itself through the existing Scroll helper, with "TutorialContent" as its content, instead of attaching components by hand. That keeps it consistent with the other scroll views. The panel still has to start inactive, so I deactivate it after creating it; the holder stays active. Anything that finds the panel by name should still work, though its parent path changes, which still needs a look. A test should check that the arrows exist beside the tutorial scroll and that the panel starts hidden.